The Person XML serializer builds its "id" and "name" attributes in variables named attribute and attribute2, which say nothing about what each holds. Rename them so the method reads clearly, as part of a wider naming cleanup, with the XML output left exactly as it is.

This method creates an XmlDocument and a "Person" element. It then creates an "id" attribute from Id.ToString() and a "name" attribute from Name, attaches both with SetAttributeNode, and returns the element. The only problem is readability. attribute2 gives no hint that it carries the name, and a reader has to follow the CreateAttribute call to tell the two apart. I am doing the same kind of cleanup elsewhere, replacing n, tmpNd, buf2, session2 and table1 with descriptive names. Here I will rename them to attrId and attrName.

I am considering only a rename, not a switch to the SetAttribute(string, string) helper. The helper would also change how the attributes are built, and I want this pass to carry no behavioral risk. The attribute names, the values and the order of the SetAttributeNode calls all stay as they are, so the serialized XML is identical. A test only needs to confirm that the element still has id and name with the expected values.